The test print in the restaurant print settings names its sample order's delivery type through an extra alias of the dine-in (hall) value in the shared delivery-type enum. That alias is being dropped so each delivery type has one name. The test print must still show the hall delivery name.

The test print builds its report parameters by hand. For FilterName.RestaurantDeliveryName it passes RestaurantDeliveryType.DineInServeAddress.GetDescription(). In the enum, DineInServeAddress is only an alias set equal to Salon, which carries the description "سالن". Because the enum is losing that alias, this reference will no longer compile. I will point it at Salon directly. I could keep the alias just for this screen, but the related screens are moving off duplicate names too. The restaurant report now compares against Salon, Hozoori, BiroonBar and Courier. Keeping the alias would also leave two names on one value, and that probably makes the description lookup depend on which name the runtime resolves.

The printed value should not change: the sample order still reads as a hall order. All other parameters keep their values, including the empty delivery-type name, the company logo and the delivery time set 15 minutes ahead. A test should check that the RestaurantDeliveryName parameter of the test print equals the Salon description.